A new game begins with an empty inventory, so the player has nothing to farm with. The menu's players object should hand a new game a watering can, a shovel and five tomato seeds. These must be the same item assets the island uses, so a test can play a campaign from the menu.

Right now the menu setup fills saveFiles and the colour palette on the players object but never sets startingItems, so a new game starts with nothing in hand. GameData used to build its item list inside a method that took an ItemManager and handed the list only to that manager, so the menu had no way to reach those assets. Now that GameData.Items is one list made lazily and shared across the program, with an Item(nameId) lookup, I can set startingItems by name on the players object. I'd rather not build fresh ItemData here, because then the menu's items and the island's items would be different objects.

Repeating "tomatoSeeds" five times gives five entries of the same asset. Whether the game stacks those probably needs a look. Item uses First, so a name missing from the list throws instead of giving null. A campaign test should start a new game and check that the inventory holds these items by identity with GameData.Items.